The routine that fills the mapped-objects grid for a PDO is hard to follow because its local variable names describe the wrong things. One holds an object dictionary index but is named as if it were a COB-ID. Another holds the bracketed section name but is called an index. Others carry meaningless "2" suffixes. This makes it easy to misread the code when working on PDO mapping. I want the names to say what each value really holds. What the grid shows, the row tags and the total size label must all stay exactly as they are now.

The loop walks the sub-entries of the PDO map section. For each one it formats the DefaultValue as "0x" plus eight hex digits. It takes characters 2–5 as the object index and the byte at 6–7 as the sub-index, printed as unpadded lowercase hex. It then looks up ObjectType for that index. Types 8 and 9 get a section key of the form "[iiiisubN]" and every other type gets "[iiii]". That key is used to fill the index and sub-index columns, to read ParameterName (split on '_' for a Peltaro master) and DataType, and it goes into the row Tag beside subObj.Name. A running sum of EDS.GetSize over column 3 ends up in labelTotalSize.

The code works, but the names get in the way. cobId is not a COB-ID at all. It is the four-digit object index, and in a CANopen tool that name sends a reader toward the PDO's communication parameters, which is the wrong place. index is not an index either. It is the bracketed EDS section name. index2 is the sub-index, value2 is the raw map value, and objSize2 is the running byte total. The "2" suffixes suggest that first versions exist somewhere, but they don't. So I am renaming them to mapValue, objIndex, subIndex, objName and totalSize, and updating every use in the method.

I am tempted to go further. The code could mask and shift the UInt32 directly instead of slicing a hex string. The column values could come straight from objIndex and subIndex instead of being cut back out of the bracketed name with Substring(1, 4) and Substring(8, Length - 9). I am leaving all of that alone. Those changes would alter behaviour in subtle ways, for example in case or padding, and I want this to be a rename with identical output so that it is trivially safe to review.

The exact forms matter for that reason. The Length == 6 check only works because "[iiii]" is six characters long. The Substring(8, Length - 9) call relies on "[iiiisub" being eight characters and the closing bracket being one. subIndex stays unpadded lowercase hex, so the section key stays "[2005sub1]" and not "[2005sub01]", and the EDS lookup keeps matching. The ObjectType lookup still uses "[" + objIndex + "]" whatever the sub-index is. The Peltaro path still indexes nameParts[1] and nameParts[2] unchanged.

Nothing outside the method needs to change. These are all locals. The Tag array keeps the same contents in the same order, so whatever reads it elsewhere sees no difference. The existing comments already talk about the index, sub-index and total, and now they line up with the names. The label text format, the number plus " byte", stays the same.

A test should load an EDS whose map section mixes a plain variable (for example type 7) with entries that point into type 8 or 9 objects. It should then check that each row's first two columns, name, type and Tag match what they were before, that the total size label gives the same sum, and that a sub-index above 9 shows as its lowercase hex digit. It is also worth running the same check with a Peltaro master EDS for both a TPDO and an RPDO, so that the ParameterName split path is covered too.